The card detail views pick the wrong frame art. One view keys the frame on the card's rarity and another on its message name, so cards whose configured frame differs from those values show the wrong frame or none. The card description is also built by its own formatter, which can disagree with the card reward screen and breaks when the expiry round or the description parts are out of the expected range. Equipped items are listed in a different order than the backpack uses. Frames should follow each card's configured frame, descriptions should read the same everywhere, and equip order should match the backpack.

Today there are two frame lookups into `Cfg_BasePfb.Inst.Sprite._cardBgCfgs`, and they disagree. The card view matches `card.rObjCfg._rare` against the entry key. The object view matches `objCfg._msgName`. Neither is the field meant to pick a frame. The config has a dedicated `_cardBg` field, so both lookups should compare `kv._key` against `_cardBg`. Keying on rarity looks plausible, but rarity and frame are not one-to-one. The message name is clearly the wrong field. I keep the existing fallback: when no entry matches, the frame object is deactivated so the previous card's sprite does not linger.

The object view also leans on members that the rest of the code now reaches differently. It reads the backing `Save_Card` from `xObj.obj` rather than `CardCfg`, still falling back to `GameState.PlayerStats`. For the description, team-layer objects use `GetSkDesc` with the cost, the status table from `xObj.GetStatusTable()`, and `false`. Everything else uses `GetSkListDesc` with the cost. The layer check that chooses between the two stays as it is. These renames follow the same pattern as the sibling backpack, camp and quest screens, which now use `rHasUseCmd`, `rHasEquip`, `equip`/`unequip` and `GetQuestCounter`. Whether `GetStatusTable()` reports the same statuses the old `Buffs` did still needs a check.

The card description formatter is the riskiest part. The inline lambda passed to `FormatDesc` builds a two-element array. It indexes `parts[1]` and reads `values[card.rExpireRound - 1]`. Its own comment admits that `rExpireRound` must be at least 1 and within the length of `values`, and that `parts` needs two entries. Any card violating that throws an index error while the panel is drawn. On top of that, the card reward screen formats the same skill text its own way, so the two screens can drift apart. Rather than harden this lambda, I'm routing the panel through `_cardSkill.ResolveDescription(card._lv, ...)` with the reward screen's context, `Ui_CardChoose.CardDescContext { card = card }.ys`. Then one formatter owns the placeholder logic. I should confirm that this context handles a zero or overlong expiry round gracefully rather than assume it does. The uses-per-battle versus uses-left suffix that follows stays untouched.

For equipment, the slot keys from `card._equips.Values` are sorted with `Cfg_Item.CompareEquip`. The backpack is moving to `Cfg_Item.CompareBySortOrder4`, so I use the same comparer here. That way an item keeps the same relative position in the pack and in the equip slots. Slots beyond the key count still read null through `ReadOr` and stay empty.

The shape of the change is mostly field and method substitution, not restructuring. I'd rather not add local fallbacks, such as trying `_cardBg` and then `_rare`. That would hide bad config data instead of surfacing it as a missing frame.

Tests should pin several behaviours. A card whose `_cardBg` matches a config key shows that sprite in both views, even when its rarity or message name would match a different entry. A card with no match hides the frame. The panel description for a given card and level equals the reward screen's text, including a card whose expiry round is 0 or exceeds its value rows, which must not throw. Equipped items come out in the same order the backpack sorts them.